The serializer for battle teams still refers to the old `BattleTeamType` member names: `Cashcow`, the `Loot_*` values and `Arena_lead_team`. The enum now uses the `BattleTeam_*` names, so this code no longer matches it and the model cannot be built or used for team messages.

The write and read paths should use the current names and keep exactly the same wire numbers, 0 through 7. Teams already stored or sent by peers must still decode, and anything we send must stay readable by the other side. Unknown values should still be rejected in both directions.

The team serializer handles the `type` field in two places. On write, it emits a field-1 varint header and then switches over `BattleTeamType`, writing a fixed integer from 0 to 7 for each member. Any other value goes to `ProtoWriter.ThrowEnumException`. On read, it reads an `Int32` and switches on it to assign the matching member. Anything outside 0 to 7 goes to `reader.ThrowEnumException`. The wire number comes from these explicit switches, not from casting the enum. That is deliberate, and I want to keep it.

The problem is that both switches name `Cashcow`, `Loot_destroy`, `Loot_resource`, `Loot_runes`, `Loot_resource_runes`, `Loot_gold`, `Loot_guild_mark` and `Arena_lead_team`. The enum's members are now `BattleTeam_None`, `BattleTeam_Campaign`, `BattleTeam_Pvp`, `BattleTeam_Crusader`, `BattleTeam_Dungeon`, `BattleTeam_Raids`, `BattleTeam_Tutorial` and `BattleTeam_Max`. The same renaming has happened for `BattleMode`, `CombatResult` and `MailOp` in the sibling serializers, which get the same treatment. One of those also still uses `WireType.Varint` where the rest of the model uses `WireType.Variant`, and that needs aligning too.

I will replace the member names in place and keep each wire number where it is: `BattleTeam_None` to 0 and so on through `BattleTeam_Max` to 7, mirrored exactly in the reader.

I considered collapsing the switch into a cast of `(int)val`. The code argues against that. The explicit mapping means renumbering members in C# cannot silently change what goes on the wire. It also means unknown values throw instead of being passed through, and the comment says a bad value throws before anything else of the team is written. A cast would lose both properties.

I also considered mapping by meaning rather than by position. Nothing I can check ties the old names semantically to the new ones, though. What peers and stored data agree on is the number. So position, meaning the wire number, is the thing to preserve.

One edge case needs checking. `BattleTeam_Max` looks like a sentinel, but it still gets wire number 7 so that a 7 arriving from a peer keeps decoding rather than starting to throw. Whether 7 is ever meaningful is a separate question. I also need to confirm, probably in the enum definition, that each new member's declared numeric value lines up with the number written here. The switch does not depend on that, but the surrounding comments in the sibling files speak of numbers matching declared values, and those comments reference old names like `Win`, `Lose`, `TimeOut` and `Quit` that are now stale.

The comments in this file stay accurate: the default branch still throws on write before the team is emitted, and still throws on read for an unknown number. Beyond the sibling serializers, anything else that references the old `BattleTeamType` names still needs a look so the project builds cleanly.

A test should round-trip every member and assert its exact encoding. That is tag 0x08 followed by the single byte 0 to 7. For example, `BattleTeam_Crusader` must produce 0x08 0x03 and decode back to `BattleTeam_Crusader`. The test should also check the failure paths. Reading a field-1 varint of 8 must throw the enum exception rather than produce an undefined value. Writing a value cast outside the declared members must throw without emitting any bytes for the team beyond the field-1 header. Similar pinned-byte tests for `BattleMode`, `CombatResult` and `MailOp` would guard the sibling changes.